The min/max limits read from the range XML are parsed with the machine's regional settings. On a system whose decimal separator is a comma, values like "0.5" are misread or fail to parse, so the input limits come out wrong. They should read the same everywhere.

This page loops over the XML nodes and fills minList and maxList with Convert.ToDouble applied to each node's "min" and "max" attribute. That overload uses the current thread culture. The file stores numbers in a fixed format, probably with a dot as the separator. Under a culture that uses a comma, a dot is read as a group separator, which can scale the value, or the parse throws. Either way the InputRangeRuleF objects built from minList[0] and onward get bad bounds. Passing CultureInfo.InvariantCulture ties parsing to the file's format, not the user's locale. Changing the thread culture globally would be broader and would also change what users see.

The same parsing pattern appears in the other page and in the chart setup, so I'm fixing all three together. The rule's Validate is a separate case: it parses what the user typed, so it should use the binding's cultureInfo, not the invariant culture. A test should set a comma-decimal culture, load an attribute such as "1.5", and assert the bound is 1.5.